When an application built on the WPF application core does not supply every icon, colour and brush resource key that the shared code and XAML look up, those lookups come back empty or fail. The core should always supply a blank value for each of these keys, and an application's own dictionaries should still override them.

Right now `OnStartup` calls `EnvironmentHelper.InitialiseWPFEnvironment()` and builds the bootstrap without putting anything into `Resources`. Every key that the shared code names therefore depends on the consuming program's App merging a dictionary that defines it. If a program leaves one out, a static lookup fails and a dynamic one resolves to nothing. I plan to ship a `PlaceholderResources` dictionary in the theme namespace that defines a blank for each of those keys, and to merge it before anything else runs.

The position in the merge order matters. WPF searches merged dictionaries from last to first, so I insert at index 0 instead of calling Add. Anything the app merges itself then takes precedence. I still need to check whether any App merges its theme in XAML before `OnStartup` runs. Inserting at 0 handles that case too. The placeholder XAML has to list every key the code names, and it needs updating whenever a new key is added. A test should show that a key absent from the app resolves to the placeholder, and that a key the app defines resolves to the app's value.